In the operation dialog, the counterparty account field and its server-side check show up for outgoing operations on cash registers. They should show up for outgoing operations on bank registers instead. Paying cash out needs no account, but a bank transfer does.

IsTransfer decides whether the dialog treats an operation as a transfer. When it is true, the account field and its check appear. Right now the property is true when the selected register's Type is RegisterType.Cash and _model.Direction is CashDirection.Expense. That is the wrong register type: a cash payout has no counterparty account, but money going out of a bank register does. The fix is to compare against RegisterType.Bank and keep the Expense condition. I also need to correct the doc comment, which says "cash-type register".

When _register is null, the null-conditional comparison still gives false, so no account field appears before a register is chosen. That stays as it is. Whatever consumes IsTransfer probably needs a look, including the account check and any validation tied to it, to confirm nothing else assumed cash. Tests should cover three cases: bank plus expense gives true, bank plus income gives false, and cash plus expense gives false.